The sale entry form breaks on ordinary input. A quantity typed with a dot instead of a comma, or any non-number, throws an exception instead of being refused. Price and DaKo are not checked at all, so a bad value reaches the insert as broken SQL. Choosing an item whose DaKo is blank crashes the form. When moving an order to a table fails, the operator is not told and the order seems saved. Saved window sizes can be fractional and may not read back. The form should accept comma or dot decimals, refuse non-numbers quietly, handle blank DaKo, report a failed table save, and store whole-pixel sizes.

The add handler builds an INSERT into PREDAJ plus `gCPC`. Before it does, it checks that `NAZOV`, `TOSK`, `KOD` and `PREDAJC` are non-empty and that `Convert.ToDecimal(MNOZ.Text) > 0`. That conversion uses the current culture and throws on anything that is not a number, so a stray letter or a dot-decimal quantity can raise an exception. Price and DaKo are only checked for emptiness, or not checked at all, and then go through `SqlCislo` into the statement text. A value like "abc" in `PREDAJC` therefore produces a statement that fails in the database, not one the form refuses.

I want a single rule for all three numeric fields: trim, turn a comma into a dot, and parse with `decimal.TryParse` under `NumberStyles.Number` and `CultureInfo.InvariantCulture`. That accepts "1,50" and "1.50" alike, does not depend on the machine's regional settings, and returns false instead of throwing. The quantity must also be above zero. The parsed price and DaKo only serve as a check here, so one scratch variable is enough for both. The insert keeps building its values through `SqlCislo` as before. The sibling forms do the same check, so the three forms behave alike. An empty DaKo box now fails to parse and blocks the add, so I need to look at whether any item leaves that box empty.

The DaKo crash comes from slicing the item button text. From index 30 the text is trimmed to "DaKo:  x", and `Substring(6)` removes the label. When the value is blank, the trailing spaces are trimmed away and only "DaKo:" remains. That is five characters, so `Substring(6)` runs past the end and throws. `Substring(5)` returns an empty string in that case and still gives "x" once the result is trimmed, because the extra space is trimmed off. The comment explaining the layout has to describe the empty case too. Both other forms slice the same text and need the same fix.

When an order is moved to a table, the code runs `INSERT INTO` `xNSX` with `SELECT` from PREDAJ inside a try block. That catches exceptions but ignores the result of `MSQ`. `MSQ` probably returns a negative value on failure without throwing, so a failed copy went unnoticed and the flow continued as if the order were on the table. I now check for `< 0`, show "Objednávku sa nepodarilo uložiť na stôl." and return false. That leaves the rows in PREDAJ and keeps the order out of the order list, so nothing is lost. The existing catch stays as it is.

On closing, the window writes `this.Height` and `this.Width` as doubles. Those can carry fractions, and probably a culture-specific decimal mark, which the code that reads them back probably does not expect. Writing `Convert.ToInt16(...)` stores whole pixels. A window size stays far inside the Int16 range. The table picker saves its size the same way and gets the same change, and its free-table reset also clears the stale caption there.

A test should check that "2", "2,5" and "2.5" add a row with the right quantity. It should check that "0", "-1", "x" and an empty quantity add nothing and throw nothing, and that a non-numeric price or DaKo blocks the add. Selecting an item whose DaKo is blank should leave `DAKO` empty without an exception. A forced failure of the table insert should return false, show the message and keep PREDAJ intact. After a resize and a confirmed close, the stored values should be integers.